Images uploaded through this editor are stored in info_img as physical server paths. With several uploads, the paths are run together with no separator. The column should hold application-relative virtual paths, comma-separated, the way the other editor stores them, so that pages can use the values.

Right now each uploaded file gets a name from the timestamp plus ContentLength and the extension. That name is joined to pathIni, and then I overwrite savePath with the result of MapPath. Because of that, SaveAs writes to the right disk location, but imgPaths also collects the physical path. It appends each path directly with no delimiter, so two uploads give one path glued onto the next. Nothing can split that value reliably, and a physical path is no use for building an image URL.

I'll keep savePath virtual and call MapPath only inside the SaveAs call. For the joining, I'll put a comma before every path except the first. That avoids a leading or trailing comma, and a single upload stays a bare path. The name-collision behaviour does not change: equal names still overwrite. The test should check that info_img matches a virtual path of the form ~/UploadFiles/<digits>.png. It should also check that the file under the site's UploadFiles folder holds the uploaded bytes.